In the project explorer form, the fields that hold the assembly preview's vertical range are called extentX and extentY, but they actually store the minimum and maximum Y elevation of the outline points. Comments have to warn readers about this. Please give them names that say what they hold, so the scaling, grid and reset code reads correctly without those warnings.

Today, the loop over each outline's Point2d values starts minOffset and maxOffset from the first point's X and starts extentX and extentY from its Y. After that it widens extentX whenever a Y is smaller and extentY whenever a Y is larger. So extentX is the lowest elevation and extentY the highest, and a comment has to say so. Those two values go to ComputeScale in two places, here and in ImageBoxResize. The grid code feeds their absolute values into its extents array, and the reset path sets them back to -1 and 1. The names suggest a horizontal/vertical pair, which is exactly the wrong reading.

I'm renaming them to minAssemblyElevation and maxAssemblyElevation, which pairs them with minOffset and maxOffset. I prefer this to keeping the names and adding more comments, because the comments are only there to make up for the names. The rename has to cover the field declarations with their -1/1 defaults, the reset block, both ComputeScale calls, the grid extents array, and this min/max loop. Its comment becomes a plain example: points (-3, 1) and (5, -2) give elevations -2 and 1. The settings comment about names should also stop calling them misleading. Behaviour must not change. A test should check that those sample points still give offsets -3/5 and elevations -2/1, and that the reset restores -1/1.